Several components keep a timestamp field whose name says it holds an elapsed time, such as `timeSinceLastTrigger` in the taxi pickup, or whose name says nothing, like a bare `time`. These fields really hold the `Time.time` of the last event. That misleads anyone reading the cooldown checks. Rename them so each name says what moment it records. Behaviour must stay exactly the same.

In `TaxiJobPickup`, `timeSinceLastTrigger` is set to `Time.time` when a vehicle is accepted. It is then compared through `Time.time - timeSinceLastTrigger >= 0.1f`, so the same vehicle re-entering within 0.1 s is ignored. The value is a point in time, not a duration, so the name reads backwards. The same pattern shows up in the dropoff, tennis racket, touch button, image fade, input field and trailer puller classes. In `TouchInteractButton` a comment even has to explain that the field holds a time, not an elapsed time. I rename each field to say what it records: `lastTriggerTime`, `lastStrikeTime`, `lastGrabTime`, `fadeStartTime`, `keyboardClosedTime`, `lastDisconnectTime`. That is cheaper than changing the stored value to a real elapsed time, which would mean updating it every frame and rewriting every comparison. I also rename the pickup handler's `arg0` parameter to `triggerEvent` while I'm here.

These fields are private and not serialized, so the rename should not disturb saved scenes or prefabs, though I still want to confirm that nothing reads them by reflection or by string name. Once the fields are renamed, that explanatory comment in `TouchInteractButton` can shrink. The thresholds and comparisons stay the same. A test should pin down that the same vehicle is rejected within 0.1 s, accepted after it, and that a different vehicle is accepted at once.